The curve-data interfaces and classes disagree on their sort defaults. Some default `Sort` to MaturityTenor, others to ByRangeUri, and tenor order defaults to Forward, Expiry or Asc depending on the type. Callers who omit the argument get inconsistent behaviour. All of them should use one shared default for sort method and one for tenor order.

In this interface, `_CurveDatas.Sort` defaults to `SortByMethod.MaturityTenor`, while some sibling interfaces default to `ByRangeUri`. `AsMatrix` and `GetTenors` here default to `TenorSortOrder.Forward`, but the concrete classes use `Expiry` or `Asc`. The enum values are probably being consolidated into neutral names, `SortByMethod.Default` and `TenorSortOrder.Ascending`, and the comparer switch is moving to `BaseTypeId`, `DisplayName` and `Uri`. Every optional default that still names a retired member has to move with them. I'll point `Sort` at `Default` and both tenor-order defaults at `Ascending`, matching the implementing classes and the sibling interfaces, rather than keep a per-type choice.

Optional defaults are compiled into callers, so anything already built keeps the old constant value until it is rebuilt. Whether that value still maps to the intended meaning in the reworked enums needs a look. Some doc comments still say "MaturityTenor" or "Forward" and should be updated. A test should call `Sort()`, `AsMatrix()` and `GetTenors(type)` with no arguments and check that each gives the same result as passing `Default` or `Ascending` explicitly.